When the lookup views list has not been loaded and is null, choosing the grid's view throws a null reference exception. Instead, the grid should behave as it already does when no default or standard view exists: Myviewid stays unset and no columns are generated.

At present the view-selection code calls Where on Lookupviews twice, once looking for the view marked isdefault and then, as a fallback, one marked standard. The comment above already describes what should happen if neither exists: Myviewid stays 0 and Affectcolumns finds no view. But that path only covers a non-null collection. If Lookupviews is null, probably because the lookup data has not been loaded yet or came back empty, the first Where call throws before that fallback is ever reached.

The smallest fix is to use the null-conditional operator on both calls. A null Lookupviews then yields null for item and item1, and control falls through to the same "no view" outcome as an empty list. I prefer this to an early return or a separate null check because it keeps the existing branching and the documented fallback unchanged. A test should set Lookupviews to null and confirm that no exception is thrown and Myviewid remains 0. It should also confirm that default and standard views are still picked when present.